Automatic printing of the processed PDF only happens when the GUI and the statistics form are both enabled. In headless runs nothing gets printed. Also, the wrong file appears to be sent to the printer. Printing should happen whenever it is requested, and it should print the correct document.

In both print spots, the call to Utils.PrintPDFUsing2Printer sits inside the braces of the nested condition on settings.ShowGUI and settings.StatisticsShowForm. So the status message and the actual printing are tied together. When either setting is off, the printer is never called. The printing should depend only on the outer condition that already wraps this block. The GUI flags should gate only the "מדפיס את המסמך" line written to frmStatistics.txtStatus.

My fix is to drop the braces so the nested ifs govern just the status text, and to move the print call out one level. I also want to pass fileName instead of target. target is probably the output or destination path, and fileName is probably the document that should go to the printer, but I still need to confirm what each holds at both call sites and that fileName is in scope there. The same change applies at both locations.

A test should check two things:
- Printing is invoked with GUI disabled.
- The status text only appears when both GUI flags are true.